The sky code has placeholder-style names that make it hard to read. The rayleigh setter takes a parameter called `SrayleighLevel`. The planet-shift routine calls its three handler transforms `transform`, `transform2` and `transform3` and its centre point `vector`. A reader has to match each `Find` string to a number to know which handler gets which position and scale. I'd like these locals and the parameter renamed to say what they hold, in line with the naming cleanup going on across the environment code. Behaviour must not change at all: the same handlers, the same positions and the same scale offsets.

`ShiftPlanetInternal` looks up three children of `uniSkyClone` by name: "Cloud Handler", "Sky Handler" and "Storm Cloud Handler". It stores them as `transform`, `transform2` and `transform3`. It then picks a centre, called `vector`, in one of two ways. On a flat world it takes the camera position with y set to minus the radius. Otherwise it uses the frame position of the planet centre. That centre goes onto all three handlers. Finally each handler is scaled by the radius plus a fixed offset: 1000 for clouds, 1250 for the sky and 1150 for the storm layer. The comments describe these values as nesting the clouds inside the storm layer inside the sky. With numbered names it is easy to pair an offset with the wrong handler. The local `transform` also shadows the component's own `transform` property, which is a trap for anyone editing this method later.

My fix is a straight rename. The handlers become `cloudHandler`, `skyHandler` and `stormCloudHandler`, the centre point becomes `centre`, and `SetRayleighLevel` takes `level`. I considered pulling the offsets into named constants or moving the `Find` calls somewhere they are cached. That would widen the change beyond naming, and the existing comments already explain the numbers. Renaming a parameter does not affect callers in C# unless they pass it as a named argument. Callers still need a search for `SrayleighLevel:` to confirm none do.

Edge cases are unchanged. The flat-world branch still copies the camera position and then overwrites only y, and each `Find` result is still used without a null check. A check worth running afterwards places a camera at (5, 40, 7) with radius 10000 on a flat world. It should confirm that all three handlers sit at (5, -10000, 7), with local scales of 11000 for clouds, 11150 for storm and 11250 for sky. On a round world the centre should equal the planet centre.